The application code still sits under the LordeMex root namespace, and entity types are split between two namespaces, Entities and Enties. Everything should sit under the FiscalTax root, with entity types reachable from one namespace, so the product's code is named consistently.

This file currently imports LordeMex.Application.Entities and LordeMex.Application.Enties. It also imports the Repository, Framework, Infrastructure.Util and Infrastructure.Util.WebInterface namespaces, and it declares itself in LordeMex.Application.WebInterface. Nothing in its logic depends on the root name. The work is to move the namespace declaration and every import to FiscalTax, so this class stays in step with the other files being renamed alongside it. Because Entities folds into Enties, both old imports here become FiscalTax.Application.Enties. That leaves a repeated using directive, which the compiler only warns about.

The rename has to reach every file at once. That includes fully qualified references such as LordeMex.Framework.WriteLog and LordeMex.Framework.RootKey elsewhere, or the build breaks. Any type that was declared in the Entities namespace has to end up declared in Enties, and that still needs a look. The check afterwards is a clean build with no remaining LordeMex references, and the WebInterface callers still resolving this class and the entity types it uses.